Two problems in the review-opinion screen. First, pressing the delete-opinion button with no row selected in the opinions grid, or on a row whose opinion ID is empty, throws instead of doing nothing. Second, opening a drawing in split-screen view from the tree fails. Node tags are no longer plain strings, so the level check breaks, and drawings under the survey ("勘察") folder get the wrong file path when a survey project is linked. Both actions should work.

In btnDelYj_Click I read dataGridViewX1.CurrentRow.Cells["scyjbID"].Value.ToString() directly. That throws a NullReferenceException when there is no current row or the cell value is null. I'll return early when CurrentRow is null. I'll switch to ToString2, which I expect handles null, and return if the ID is empty. That way ReadScyjbBYScyjbID is never called with a blank ID. That call still indexes Rows[0] without checking, and I'm leaving it as it is for now.

In the split-screen handler the level check splits selectedNode.Tag.ToString2() on '|' and compares element [1] to "1". The tree now stores a NodeTagObject in Tag, so the string form no longer has that layout. I'll cast the Tag and compare NodeLevel to 1. The cast throws if a node still carries some other tag type. The existing try around that block probably catches it, but I still need to confirm every node gets a NodeTagObject.

For the path: when the path contains "\勘察\" and _kcxmid is set, the survey files sit without the "\<_dtgcId>\<great-grandparent text>" segment. So I'll strip that segment. A test should cover deleting with no selection and with an empty ID. It should also check the level-1 path and a survey-folder path with and without _kcxmid.